The adapter's observers (contract root settings, positions, trading-day change, instrument enablement) cannot be unsubscribed through one common interface, so shutdown or resubscription code must special-case each observer. Separately, contract root settings no longer build because the raw open/close type value does not match the enum the settings constructor expects.

ContractRootSettingsObserver builds each ContractRootSettings from incoming data. It derives the trading flags from InstrumentFlags by testing bits 0, 1 and 2, then passes settings.OpenCloseType straight into the constructor. The source value is probably a raw numeric field now and no longer the OpenCloseType enum, so I convert it with an explicit cast. A cast does not check its input, so an undefined number becomes an OpenCloseType value that has no name. I should check whether downstream code switches on this value and has a sensible default case.

The bigger need is a shared IUnsubscribable contract. ContractRootSettingsObserver, PositionObserver, CurrentTradingDayChangeObserver and InstrumentEnablementNotificationObserver all declare it, which lets the owning adapter unsubscribe them as one collection. I would rather do this than add separate teardown calls for each observer type. Each class still needs an actual unsubscribe member that matches the interface. Tests should check that unsubscribing stops further notifications from reaching an observer, and that a known OpenCloseType value reaches ContractRootSettings unchanged.